The in-game loading popup's interstitial logic has two problems. When the player's user info has not loaded, the code still reads the payer count from it and can crash. In that case no interstitial should be attempted, and the pending close-game interstitial should be dropped. Also, the ad scene picked by priority (continue-success, continue-fail, quit, close) ignores whether that scene has any showings left. A scene with no quota can therefore take the slot from a lower-priority scene that could still show an ad. Each scene should only be picked while its quota remains.

Before the payer check, the method runs a level check that guards against `NetworkManager.Instance.userInfo` being null. If that check fails, execution just falls through. The next statement reads `userInfo.pay_count`, and the existing comment admits this dereference happens even though the guard exists. So when user info has not arrived yet, the popup hits a null reference. I want the missing-user-info case to have its own branch. It logs a "[TP_AD]" line like the other early exits, sets `GameGlobalData.ShowCloseInterstitial` to false so the close ad is not left pending, and returns. After that branch the payer check can rely on `userInfo` being non-null, and I'll fix the comment to say so. I'm only adding the missing else. The earlier returns inside the check stay as they are.

Further down, the priority chain consumes the first set flag among `ShowContinueSuccesInterstitial`, `ShowContinueFailInterstitial`, `ShowQuitInterstitial` and `ShowCloseInterstitial`. It never looks at whether that scene still has quota. If continue-success is flagged but its quota is used up, the chain still chooses it, clears the flag, and skips quit or close even when those could show. Failing later, after the slot is chosen, would waste the showing. So each branch condition should also require its own counter to be above zero: `ad_game_continue_success_available_cnt`, `ad_game_continue_fail_available_cnt`, `ad_game_quit_available_cnt` and `ad_game_play_available_cnt` on `GameDataManager.GameData`. A scene with no quota then passes the turn to the next one. The comment should say that only the first set flag with remaining quota is consumed.

One edge case follows from this. A flag whose quota is zero is not cleared, so it stays set for later showings. Whether some other code eventually clears it or refills the quota still needs a look. The close branch uses the play counter, not a close-specific one, which I'm assuming is the intended mapping. I should confirm that code after the chain copes with `adType` staying `NONE` when every set flag lacks quota.

Tests should cover three cases. With user info null, the method returns without throwing and clears `ShowCloseInterstitial`. With continue-success flagged at zero quota and quit flagged with quota, quit is selected and the continue-success flag stays set. With every quota at zero, no flag is consumed.